In `GetResultString`, the list that gathers counts of customers added, updated, deactivated and reactivated is named `lstProblems`, so a routine sync summary reads like error collection. I want the local name to say that it holds results. The returned text and its behaviour must not change at all.

`GetResultString` builds a `List<string>` called `lstProblems`. It adds one sentence for each of `CountNew`, `CountUpdated`, `CountDeactivated` and `CountReactivated` that is above zero, then joins them with a single space. If nothing changed, the result is an empty string. None of these entries is a problem, so the name misleads anyone reading the method. I'm renaming the local to `lstResults`. I'm not restructuring the method, because the conditional adds and the `string.Join` are already clear.

This goes with similar renames elsewhere: `lstProcessedCodes` becomes `lstProcessedSpecials` because it holds `Special` objects, and `dExecReport` becomes `gGrade` for a `Grade`. The variable is local, so nothing outside the method is affected. The existing comment about the empty string and the "2 customers added. 1 customers deactivated." example still holds. A test should pin that exact output, the ordering, and the empty result when all counts are zero.